In the payment simulator, a refund or void only reduces the original sale's remaining amount when the scripted step is a plain approval. If the reversal is approved some other way, the sale is not debited, so later refunds can exceed what remains. The sale should be debited whenever a reversal actually ends approved, by the amount that was approved.

Right now, for a refund or void, the code finds the original with FindSale, works out what is left, and forces SimStep.Fail when the reversal is not allowed. In the same block it adds r.AmountMinor to orig.Refunded, and sets orig.Voided for a void, but only when s == SimStep.Approve. That runs before the switch that decides the transaction's real outcome. The guard tracks the scripted step, not the result. Any switch branch other than the plain approve that still leaves t approved (probably the timeout path, which hides the result behind status polls) skips the debit. The debit also uses the requested amount, not the amount stored on t.

I'll declare orig before the kind check and move the debit after the switch, keyed on t.Outcome == "approved" and using t.Amount. Sales keep orig null, so they never debit anything. Declined, cancelled and failed reversals still leave the sale untouched, and the whole-sale rule for voids is checked before the switch as it is now. A test should run a refund through a non-approve step that ends approved, then check that a second refund for the rest of the amount is refused. It should also check that a declined refund leaves the remaining amount as it was.